The UI code keeps several hand-copied helpers that do the same small jobs: loading a frozen bitmap icon from disk and building a frozen solid-colour brush. Each copy must be kept in step with the others. Fold the copies onto one shared implementation each, with no visible change to icons or colours.

ClassIconConverter builds its icon inside the Cache.GetOrAdd lambda. It opens a BitmapImage, sets CacheOption to OnLoad so the file handle is released, points UriSource at the absolute path, ends init and freezes the image. RaceIconConverter already has a private LoadFrozen(path) that starts the same way. So I'll make that method internal and have ClassIconConverter call it from the lambda. I can't see the whole of LoadFrozen, so I still need to check that it sets OnLoad and freezes, just like the inline version. Otherwise class icons could keep files locked or stop being shareable across threads.

The brushes have the same problem. ClassBrushes.Make and PetOverlayWindow.Frozen are identical three-statement helpers, so both should call CompactMeterPalette.Frozen. I need to confirm that one exists and is reachable. The cache key stays fileName and the path stays the same. A test should check that a known class name returns a frozen BitmapImage, that the same instance comes back on a second call, and that an unknown class returns null.